When a train type is deleted or the types are reordered in the train type settings dialog, existing trains keep their old type numbers. They end up pointing at a removed type or at a different type than before. After editing the type list, every train, and the default train type, should still refer to the type the user meant. Trains whose type was deleted should fall back to the first type.

Today, when the train type settings dialog returns OK, the handler only passes the edited list to dgSetting.UpdateTrainTypeSetting and marks the diagram modified. Each TrainItem stores its type as an integer index, so after a reorder or a delete the stored numbers are stale. A train of the fourth type becomes out of range once that type is deleted. The dialog is the only place that knows how old positions map to new ones, so I'll have it report, in the order of the edited list, the original number of each entry. New types get numbers past the old ones, so they never match an existing train.

I will remap by looking each train's type up in that list with IndexOf. A result of -1 means the type was deleted, and Math.Max(…, 0) turns that into the first type. I'll do this for both the down and up train lists. The default train type needs the same treatment, otherwise new trains would get a stale number. Renumbering in place is simpler than keeping stable IDs on trains, which would touch far more code.

The test adds a fourth type with one train on it. It deletes that type through the dialog and answers Yes to any confirmation. It then checks that three types remain and that the train's type is now 0.